The Next and Previous handlers in the house plan wizard hold the parsed step number in a local called `strlinknum`. The name suggests a string, but the value is an int. The emergency and education wizards use the odd name `tatal` for the same value. The house wizard's local should get a clear name that matches the others, so the step logic reads the same in every wizard.

In both handlers the current code takes `link`, parses the digits after the four-character "link" prefix with int.Parse, and stores the result in `strlinknum`. It then builds the neighbouring link, calls ShowPage, and compares the stored value to decide whether to hide a button. Next hides `btnNext` when the old step was 5, and Previous hides `btnPrv` when it was 2. The "str" prefix is wrong, since the value is an int. The emergency and education wizards call the same value `tatal`, so I am renaming all of them to `linknum`.

This is only a rename. The parsing, the plus and minus one, and the thresholds 5 and 2 all stay the same. The comments that mention the variable by name have to be updated too, or they would point to an identifier that no longer exists. Because each local is scoped to its own handler, there is nothing else to update. A test would check that the step moves and the buttons hide exactly as they do now, for example that Next from link5 shows link6 and hides Next, and that Previous from link2 hides Previous.